The impression time, which is also reused as the XML Fecha, should be the server time moved back by exactly the number of hours in the RESTAHORAF numeric preference. Today the shift goes through an integer seconds conversion. The adjusted hour must follow the preference faithfully, including fractional values.

Right now AV62FechaHoraAjustada comes from DateTimeUtil.TAdd on ServerNow with an offset of (int)(-3600*AV17ValNumPref). The preference is turned into seconds, and the result is cast to int, which truncates any fractional part. The offset is therefore tied to however TAdd treats a seconds count. The comment's example of hour 14 with preference 1 giving 13 should keep holding. Any preference value whose seconds equivalent is not a whole number is probably shifted by a slightly wrong amount.

I'll have the code subtract the preference directly in hours, using AddHours with the value negated as a double. That keeps the unit stated once and drops the int cast. AV15Hora still reads the hour from the adjusted value. AV16Minuto and AV23Second still read from separate ServerNow calls, so I should check whether that split can disagree near a minute or second boundary. A test should pin down preference 1 at 14:05:09 giving "13:05:09", preference 0 leaving the hour unchanged, and a shift that crosses midnight.